The optional item and skill sub-messages (fields 8 and 9) are typed as the standalone Default_EquipmentInfo and Default_SkillInfo classes, not the nested info types that the get-items and get-skills responses use. They should share those response types, so callers can pass equipment and skill data between these messages without converting it.

Right now this contract declares item and skill as Default_EquipmentInfo and Default_SkillInfo, serialized as optional length-prefixed members 8 and 9 that stay null unless the field arrives. The same equipment and skill data also exists as Recv_Msg_C_GetItems.EquipmentInfo and Recv_Msg_C_GetSkills.SkillInfo, so code that holds one has to copy it into the other. I'll retype both backing fields and properties to the nested response types. I keep the tags, names, IsRequired = false and DefaultValue(null), so the attributes stay the same. Whether the wire stays compatible depends on the nested types having the same member layout as the Default_ ones. I still need to check that.

I'm changing the sibling message that carries item and skill at fields 2 and 3 the same way, so both stay consistent. After that I need to find the callers that build or read these properties and update their types, and see whether the Default_EquipmentInfo and Default_SkillInfo classes are still used anywhere. A test should round-trip a message with item and skill set and one with them null. It should confirm that the values survive and that the null case stays null after deserialization.